Badge and screenshot handling in the display configuration form has several faults. Loading a badge picture leaves the source file locked, and the open and save file dialogs shared with the File menu keep the picture filters and badge names afterwards. Reading or loading a badge enables the screenshot "Save As" button even when there is no screenshot to save. A short badge read from the device fails instead of being logged and used. Each new screenshot leaks the previous bitmap. Badge and screenshot work should leave files, dialogs, buttons and memory as they were.

The badge-from-file handler sets `odlg.Filter` to PNG/JPEG/BMP types and runs the dialog. It then calls `Image.FromFile` and passes the result to `resizeImage`, and builds `badge` from that. Neither image is disposed. GDI+ holds a file opened with `FromFile` until the image is disposed, so the picture stays locked for as long as the image is alive. The save handlers work the same way on `sdlg`: they overwrite its `Filter` and `FileName`. Those dialogs seem to be shared with the File menu, which is probably why its open and save dialogs then show picture types and a badge file name.

I want each badge and screenshot handler to create its own `OpenFileDialog` or `SaveFileDialog` locally. Restoring the old filter after each use would be the other way, but it is easy to forget on an early return or an exception, and the handlers have nothing to share with the File menu anyway. For the images I nest two `using` blocks: one around the file image and one around the resized image. `badge` is a fresh `new Bitmap` copy, so it does not depend on either of them and outlives both.

`btnSAVE_AS` saves the screenshot, not the badge. Badges have their own path in `sbSaveToFile_Click`. So the lines that enable it after loading or reading a badge go, and only the screenshot path (which enables Save As with the flip buttons) turns it on. In that screenshot path I also dispose the current `pbSCREENSHOT.Image` before assigning `lastScreenshot`, because otherwise every capture leaks a bitmap. That is only correct if nothing else still refers to the old picture, such as a previous `lastScreenshot` held elsewhere or the flip handlers. I still need to check that.

The device read logs `FormatScreenshotError` with `bytesRead` against 2 × 44 × 44. It then still copies a fixed 2 × 44 × 44 bytes from `response`. If the response is shorter, `Array.Copy` probably throws. The fix is to copy `bytesRead` bytes instead. That leaves two cases to check. If `bytesRead` can ever exceed the buffer, the copy would overflow. The tail of `badgeBuffer` keeps whatever it held before, and I need a look at where that buffer is allocated on this path. The sister form has the same loader, read copy and screenshot code, so it gets the same fixes.

Tests should pin these down:
- After a badge is loaded from a file, the file can be renamed or deleted.
- The File menu's dialogs keep their own filter and name after badge and screenshot saves.
- After a badge load or read, Save As stays disabled until the first screenshot arrives.
- A short badge response is logged without an exception.
- Repeated screenshots do not increase the GDI object count.